The quantity and amount risk checks in the order helper still branch on the old notice-type names TIP, CONFIRM_AND_TIP_WITH_LIMIT and CONFIRM_AND_TIP. The price-deviation check in the sibling helper uses a different set of names. The notice types a risk parameter can carry have been consolidated into one vocabulary: a confirm-or-cancel reminder, an outright refusal, or both. These checks need to follow that vocabulary. Then a configured refusal blocks the order with a warning and a reminder asks the user to confirm, the same way across all three checks.

Right now both the share-quantity check and the amount check parse the configured noticeType string into RiskSettingAcctParamHelper.NoticeTypeEnum and switch on it. TIP and CONFIRM_AND_TIP_WITH_LIMIT fall through to the same branch: a warning box built from tip, the value, and the Res_Shares or Res_Element unit, after which the method returns false. CONFIRM_AND_TIP shows a Yes/No box that appends Res_ConfirmSubmission, and the outcome depends on the user's answer. The enum is being reduced to Remind, Refuse and All, and the price-deviation helper is already switching to those. So the old member names here have to go, or the code stops compiling.

I am keeping the existing behaviour and only renaming the values. Refuse and All share the hard-stop branch, matching what the price-deviation check does for both. Remind takes the confirmation branch. I thought about giving All its own treatment, such as a confirmation followed by a block. The sibling helper, though, treats All exactly like Refuse, and the three checks should not disagree, so I stay consistent with it. The message texts and return values do not change.

Because Enum.Parse runs on the stored string, any saved settings or server values that still hold the old names like "TIP" will now throw when parsed. I need to check where noticeType comes from and whether stored values are migrated or mapped, probably in RiskSettingAcctParamHelper or in the settings UI. Any other switch over NoticeTypeEnum elsewhere in the project also needs updating. Tests should pin down that Refuse and All each return false after one OK-only warning, that Remind returns according to the Yes/No answer, and that a value outside those three reaches the default path of the switch.